The screen tests open each window directly, but nothing checks that the main window's menu actually reaches those screens. If a menu key gets renamed, or the routing in the main window breaks, users click a menu entry and nothing opens, and the suite stays green. I want tests that drive the main menu the way a user does, for the employee, vendor, project review, activity, expense and AC import entries. Each should confirm that the matching screen ends up loaded. The main window must also survive test cleanup, because closing it ends the program.

Today the fixture builds a fresh Access database, points the connection string at it and closes every open form in Dispose. The tests call screens directly, so the path from a menu click in frmMain to the form it opens is never exercised. To drive that path I need frmMain.DefInstance shown and then a synthetic ToolClick sent through MainMenu_ToolClick. Showing the main window probably does startup work that needs gs_DBDir, which the fixture never sets, so I assign it the new database file. A paid-user count via gvi_NumOfPaidUsers probably matters for which menus the main window enables, so I set it too. Any message boxes during show are answered through the existing Answering helper.

The main window ignores tool clicks until the login flow clears fb_IgnoreToolClick (done in mdlMain). Since the test bypasses that flow, I clear the flag by hand. The tool itself has to be the instance that lives inside a PopupMenuTool of MainMenu, not a root tool from the toolbar's tool collection. The main window routes a click by the menu that holds the tool, so a root instance would probably not dispatch. I search the popup menus' tools by key and take the first match.

Dispose needs care now. It currently disposes every open form, and that would include frmMain, whose closing is the program's exit. That would tear down the shared DefInstance that later theory cases rely on. I skip frmMain when disposing and leave a comment saying why. Child screens still get disposed so each case starts clean.

The theory pairs each menu key with the form name it should load: mnuViewEmployee with frmEmp, mnuVendors with frmVendor, mnuProjectsReview with frmProject, mnuViewActivity with frmActivity, mnuViewExpense with frmExpense, and mnuImportAC with frmACImport. The assertion uses m.IsLoaded(formName). If it fails, the message joins the captured _shown messages, so a blocked open shows which prompt stopped it.